If the saved user config file is corrupted, for example half-written or not valid JSON, the main window crashes at startup and the app never opens. It should open with default settings instead, so a bad config file cannot lock the user out.

Right now the window constructor reads ConfigPath and passes the text straight to JsonSerializer.Deserialize<UserConfig>. A missing file or a literal null already falls back to a new UserConfig. Malformed content throws a JsonException, though, and nothing catches it, so the constructor fails before GameScanner.ScanAll or the list binding runs. A truncated write is probably the usual way this file ends up broken.

I'll put a try around the existing expression and catch only JsonException, assigning a fresh UserConfig in the handler. Catching Exception broadly would also hide IO or permission problems, and those are a different concern. I'm not deleting or rewriting the bad file here. Whether a later save overwrites it still needs a look. A test should check that invalid or truncated JSON gives default config values and that a missing file still does the same.